The projection that picks a listener's values out of a published sample exists twice: once in the data system's sample publishing and once in the live recording handler. If the two copies drift, recordings and live listeners could disagree on which value belongs to which stream. The mapping should be defined once and shared, and the live-sample event raise should be tidied up.

PublishSample raises LiveSampleReceived for live data. If the mode doesn't match, or live data is paused, it returns. Otherwise, for each listener that shares at least one stream with the sample, it builds an array in the listener's stream order. Each slot holds the value at that stream's index in dataStreams, or null if the stream is missing. The recording handler repeats exactly this Array.IndexOf/Select chain for _recording.DataStreams. I'll lift it into a public static helper on the data system so both callers use one definition. It needs no instance state, so static is fine, and the recorder can call it through the class. The event raise becomes a null-conditional invoke, which behaves the same. The early return and the any-overlap check stay as they are.

A test should pin the projection down. Wanted streams absent from the sample yield null. The output order follows the wanted array, not the sample. An empty wanted array yields an empty result. The recorder should still skip samples whose projected values are all null.